Several methods in this NX connector use local names that hide or misstate what the values are. The grounding message sits in a variable called `only`. The transform parser keeps axes and origin in `a` and `o`. The constraint-type mapper takes a string parameter called `type`, which reads like the NX constraint type it returns. The face and edge selectors call their direction flag `profiled`, and the edge selector calls its list of centres `pool`. I'd like these renamed so each name says what the value holds, with no change in behaviour, so the selection and transform code is easier to review and keep correct.

The code works, but several of its names get in the way of reading it. In the branch that handles `Constraint.Type.Fix`, the method grounds the first occurrence and builds a message saying the component was grounded. It logs that message and returns it through `OperationResult.Ok`, yet the variable holding it is called `only`, which describes nothing. I'll call it `grounded`. The string, the log prefix and the returned result all stay as they are.

In the transform parser, the 4x4 row-major matrix goes to `NxOrientation.TransformToAxes` and `NxOrientation.TransformToOrigin`, and the results land in `a` and `o`. After the null check, `a` fills the nine cells of the `Matrix3x3`, and `o` is multiplied by `scale` to build the origin `Point3d`. I want `axes` for the first. For the second I prefer `translation` over `origin`, because the method already has an out parameter called `origin`, and the value is the raw translation before scaling. The null check and its error text stay the same.

`ConstraintTypeOf` takes a string and produces a `Constraint.Type kind`. Naming the string `type` is confusing next to that output, and the Fix branch nearby also uses `type` for a `Constraint.Type` value. Renaming the parameter to `typeName` and switching on it makes the string-versus-enum split plain. It is a private static method, so probably only calls inside this class need a look. They pass the argument by position, so they should not change.

The selectors are where a bad name could cause a real mistake. Both `NxFaceSelector.TryParse` and `NxEdgeSelector.TryParse` set a boolean out parameter that is passed straight into `NxFaceSelector.Pick` together with the axis. The error messages offer ">Z" and "<Z", so the flag most likely says whether to pick the face or edge centre furthest along the axis or nearest to it. Calling it `profiled` suggests something about the shape of the geometry, which would mislead anyone working on `Pick`. I'll call it `wantMax`. I still need to check in `NxFaceSelector` and `NxEdgeSelector` that true really means the maximum before I commit to that name. For the "|Z" edge kind the flag may not mean anything, and I shouldn't suggest otherwise. In the edge selector, `pool` holds the bounding-box centres of the candidate edges, just as `centres` does in the face selector. Using the same name in both methods makes their common pattern plain.

I'm doing this as pure renames rather than pulling the face and edge centre-picking into a shared helper, even though the two loops now look alike. Merging them would change how errors are reported for each, and it is a separate decision. Every edit here is local to one method. Nothing public changes, and no other file needs to change. I have to make sure each rename covers every use inside its scope, so no old name is left behind and no new name collides with an existing local. `centres` in the edge method is new to that method, so there is no clash.

Behaviour should be the same, so existing tests should pass without changes. If tests are thin here, it would be worth adding tests that ">Z" picks the highest-centred face and "<Z" the lowest, and that a transform's translation comes out multiplied by `scale`. That would pin down the meanings these names now claim.